Deserializing a Vector2 from JSON fails whenever a component is written as a plain integer, such as 1 instead of 1.0. The same happens for the other vector, quaternion, point and rect converters. Integer-valued components are valid JSON and should load as floats instead of throwing.

Right now the Vector2 ReadJson steps the reader with paired Read calls and takes each value with (System.Single)(double)reader.Value. Json.NET boxes a floating literal as double, but an integer literal as long. Unboxing a boxed long straight to double throws an InvalidCastException. So any file that writes "x": 1 breaks the load. The doc comment even records that limitation. I could branch on reader.TokenType or test for long before casting. Convert.ToSingle(reader.Value) handles both boxed double and boxed long in one call, though, so I'll use that and keep the positional Read sequence as it is.

The same pattern sits in the Vector3, Vector4, Quaternion, PointF and RectF converters, so each of them gets the same edit and, where one records the limitation, its comment updated. A test should deserialize each type from JSON with integer components, with decimal components, and with a mix, and check the resulting floats.